Membership levels never reflect the account. The membership service starts with empty levels and nothing ever fills them in. Because of that, an angler whom the server marks as VIP still sees every VIP-gated feature locked, such as the waypoints list with its VIP overlay. The levels should come from the signed-in account's own angler data once it is loaded, so VIP features open for VIP accounts. Screens that depend on the levels should learn when they change.

Right now MembershipLevelService exposes Levels as a get-only property initialised to a fresh MembershipLevels. Nothing can replace it, so every check sees an account with no levels. The class comment even says the levels are those "granted to the account (none until granted)", but no path ever grants them. The server already sends accountLevel with the angler's profile, so the data exists; the service just has no way to receive it. I'll give the interface a SetLevels method and give Levels a private setter. A null argument falls back to empty levels, because a profile that fails to load or carries no accountLevel should read as a free account, not crash. Each time levels are set, the service publishes MembershipLevelsChangedMessage through an injected IFAMvxMessenger, so view models that cached a gate can re-evaluate it. Pulling the profile inside the membership service itself is the other option, but that would tie it to the anglers API. Letting the account refresher load the profile and hand over the levels keeps the responsibilities separate.

Beyond this file, AccountRefresherService needs a RefreshAccountAsync that loads the profile for the stored user id and calls SetLevels. The profile save should also announce the saved profile together with the current levels. The class comment needs rewording. A test should show the waypoints list locked for isVIP false. After the profile turns VIP and the app restarts, Feature.Waypoints should become enabled, the overlay should be gone, and items should load.